The Load and FormClosing handlers on the Form_TSCAN_rev03 form are still named Form_ARM_ALARM_Load and Form_ARM_ALARM_FormClosing. That misleads anyone reading or searching the code. Rename them to match the form they belong to, with no change in behaviour.

Form_TSCAN_rev03 wires its startup and shutdown logic through two handlers whose names point at a different form. The load handler sets up the UI culture, creates the ResourceManager from typeof(Form_TSCAN_rev03).Assembly, and hides panel_firmware_update. The closing handler makes the close wait while thread_aktualizacia is alive, meaning during a firmware transfer or a download. Nothing is wrong with what they do. The names simply disagree with the class.

I'll rename both to Form_TSCAN_rev03_Load and Form_TSCAN_rev03_FormClosing, which follows the Designer's usual FormName_Event pattern. The subscriptions in InitializeComponent use the method names directly, so they must change at the same time or the build breaks. Any other references to the old names, such as other forms copied from the same template, still need a check. The handler bodies stay as they are. After the rename, the form should still load its resources and still block closing during an update.